The speed-toggle icon script in the game menu uses misleading local names. Its sprite array is called `fruitSprites`, though it holds the speed-step icons. The two screen-space corners of the sprite's bounds are called `lowerLeft` and `upperLeft`, though they are actually the top-left and bottom-right corners. Anyone reading the rect maths or the speed cycling has to work out again what each value means. The names should describe what the values really are, with no change in behaviour.

In `IconMenuInGame`, the array filled from the "Sprite/Icon/Speed/Speed" sheet is named `fruitSprites`. The same array is then indexed by `_speedGame` when the player cycles speeds. Nothing about fruit is involved, so the name misleads.

The measurement code has a similar problem. It builds one point from bounds.min.x and bounds.max.y and calls it `lowerLeft`. It builds a second point from bounds.max.x and bounds.min.y and calls it `upperLeft`. In screen space with y up, the first point is the top-left corner and the second is the bottom-right. The names are wrong, which makes the Rect formula look suspicious even though it is correct. The formula is Screen.height minus the top's y for the GUI top, max x minus min x for the width, and top y minus bottom y for the height.

My plan is a pure rename: `speedSprites`, `topLeft` and `bottomRight`. I am not restructuring the rect calculation or pulling it into a shared helper. The same corner-to-Rect code is repeated in several other icon scripts, and renaming those variables the same way in each one keeps them consistent.

Behaviour must not change. The load path, the reset to index 0, the time-scale handling and the computed `hight` and `width` all stay the same. The comment noting that the sheet needs at least three sprites still applies.

Every reference to the renamed names must be updated, including the sprite assignment in the speed-cycling branch. Otherwise the code will not compile.

A test, or a quick manual check, should confirm three things. The icon should show sprite 0 at start. Each press should still step through the speed sprites and time scales. The measured `hight` and `width` should match what they were before the rename.